In the task list adapter's row-binding code, the object taken from `_list[position]` is an `LT_Task_BO`, but the local variable holding it is called `_profile`. That name suggests a user profile, and its leading underscore matches the convention this class uses for fields such as `_list`, `_me` and `_view`. Anyone reading the bind logic has to keep reminding themselves that `_profile` is actually the task. Please rename it so the code says plainly that it is working with the current task. Every branch should bind exactly as it does today.

The bind method gets the view holder from the view's tag and reads `_list[position]` into a local typed `LT_Task_BO`. It resets the user block, feedback and assigned-by views to visible. Then it takes one of three paths. For a single task owned by the current user (`task_single_own` with `_sid == _me._uid`), it hides those three views and fills in only the task and time. For `task_single_assign`, it hides the user block, fills task, feedback, assigned-by and time, and hides the feedback view when `_fm` is empty. Otherwise it fills the name, designation, department and location fields, sets the checkbox from `_ha`, re-wires the click handler, hides empty feedback, and loads the user image inside a try/catch that swallows errors. All of these paths read from that one local.

The problem is only the name. `_profile` suggests a user profile, even though the object carries task fields like `_tm`, `_td`, `_fm` and `_tb` next to the sender details. The underscore prefix also makes it look like a field, because this class uses that prefix for `_list`, `_me` and `_view`. A reader can easily go looking for a field that does not exist. This is a readability fix and nothing else.

I'm choosing `task`. It matches the type, `LT_Task_BO`, and the text the code builds ("Task : "). A plain lowercase local also fits the usual convention for locals. I'm not using `_task`: it keeps the misleading underscore and would be easy to confuse with `holder._task`, the TextView the method writes to. A generic name like `item` would be correct but says less than `task`. C# is case-sensitive, so `task` won't clash with the `Task` type. I still need to confirm the class has no field or property called `task` that this local would shadow.

The main risk is a reference I miss. The method has a stretch between the `task_single_assign` branch and the final `else` that I must read as well. Any `_profile` use left anywhere in the method would fail to compile, so the compiler will catch misses. It won't catch a line I change to the wrong member, though, so I'll keep every member access exactly as it is: `_sid`, `_tm`, `_td`, `_fm`, `_tb`, `_snm`, `_sdg`, `_sde`, `_slo`, `_ha` and `_id`. `CheckBox_Checked_Changed` probably looks up the row through the checkbox `Tag` (the position) and not through this local, but I'll check that it doesn't rely on the old name. No other file should need to change.

A test here only needs to show that behaviour is unchanged. For each of the three options it should check which views are visible or gone and what text each field shows. That includes the feedback view being hidden when `_fm` is empty, the checkbox state coming from `_ha`, and the user image request using `task._id` with `_me._cc`. Beyond that, a clean build is the real check that the rename is complete.